On the template selection page, the "already in use" check compares against the wrong languages. A template the current language already uses is shown as taken, and choosing it again fails with "模板选择失败！双击重试". A template used by another language of the same site is not flagged and can be picked. Each template should belong to only one language per site, while a language can still re-pick its own. Also, after a successful selection the page should return to the template list, not to a meaningless target.

Both places that check whether a template is taken call Template_SearchCount with the same filter on TemplatePath, the current WebGroup_Id, and Language_Id equal to Get_LanguageId(). The listing uses that result to set IsSelect, and the submit handler uses it to reject the choice. So the check only finds rows owned by the language doing the selecting. That is backwards. The rule is probably that one template folder is used by one language within a site, so the filter should look for Language_Id not equal to the current one. I keep the WebGroup_Id condition so other sites' use does not block anything. I change both places in the same way so the list and the submit check agree.

After saving, the page calls PrintOk with the literal "站点路径" where the other admin pages pass a page to go back to, such as "WebGroupList.aspx". I pass "TemplateList.aspx" instead. A test should set language A to use template X. Then X should show as in use and fail to save for language B. Re-selecting X in language A should succeed. After success the page should go to TemplateList.aspx.